On the parameters screen, a date parameter typed day first, such as 11/12/2026, is not saved as that day. It should be read in the program's culture, day first, so the stored value is the date the user meant.

Right now the TextBox editor that handles non-choice parameters passes tb.Text directly to Changer for every type. For DATE and DateTime parameters that means the raw string is what gets kept, so storing it and reading it back depends on how the text is interpreted later, and that may not be day first. The change I want is in the editor itself. When the parameter type is DATE or DateTime and DateTime.TryParse succeeds using the current culture, I pass the parsed DateTime to Changer as an object, so it goes through Param.ToStored in the single format Param.FromStored reads. I'm relying on the program's startup having already set a French culture. Doing the parse here, where the user types, is simpler than making the storage layer guess the format.

Text that does not parse, including an empty field, is still passed through as the string, the same as before. Every other type keeps its current behaviour. The test should start the entry point, type "11/12/2026" into ParamDateSoleDebut, save, and expect 11 December 2026 back from UserParams.